In the profile creator view models, the locals that hold navigation parameters in NavigateViews are named inconsistently. Some use PascalCase (SingleAccountSelectionViewNavigationParameters and the like), which reads as a property or type. Others use meaningless names like parameters1 and parameters2. Other locals, such as a dialog controller and a file dialog, are misleadingly named. These should be renamed to clear camelCase names that say what each one holds. Behaviour must not change at all.

Here, CtraderToMt5ProfileCreatorViewModel.NavigateViews builds three NavigationParameters locals named in PascalCase: SingleAccountSelectionViewNavigationParameters, SymbolSelectionViewNavigationParameters and SlaveAccountSelectionViewNavigationParameters. Each is passed to _regionManager.RequestNavigate for its region. C# convention uses camelCase for locals. PascalCase makes them read like members, which is confusing in a class that also has Symbols and Profile properties. I'll lowercase the first letter of each and update the three RequestNavigate calls that use them. The dictionary keys stay as they are ("SelectedAccountId", "Symbols", "ProfileSlaveAccounts", "Profile", "SlaveAccountType"), as do the region and view name strings, since the receiving views look those keys up.

I'm keeping the long descriptive names rather than shortening them. The Mt4/Mt5-to-cTrader view models use parameters1 and parameters2, and those are exactly what I want to get away from. Those files get the same names, symbolSelectionViewNavigationParameters and slaveAccountSelectionViewNavigationParameters. The CtraderToMt4 and CtraderToCtrader creators get the same camelCase fix. While I'm at it, I'll rename the dialogControllers local to progressDialogController, and the OpenFileDialog misnamed saveFileDialog to openFileDialog. This is a purely local rename, so the compiler catches any missed reference. No new test is needed. The existing navigation behaviour should just keep passing, with the same regions and parameters as before.